On the business-rule link Add page, restoring the saved caller type into the caller-type dropdown can fail when the list already has an item selected. The dropdown should end up with exactly the stored caller type selected, so the page renders without error.

When the control tags are applied, the Case 3 branch finds the item in CBOCallerType whose value is StrCtrlTag(3) and sets its Selected to True. It does not clear any earlier selection. A DropDownList allows only one selected item, so if the list already has a selection, such as a default item or one left from an earlier restore or postback, two items end up flagged. ASP.NET then throws at render time. The fix is to call CBOCallerType.ClearSelection() just before selecting the found item. That keeps the existing FindByValue lookup and fixes the selection without rewriting how the value is applied.

While in this file I also want to write the XmlNodeList type in FnAsgnCaptn as System.Xml.XmlNodeList. The code sits inside the WELNONO namespace, and the partial qualifier Xml could probably resolve the wrong way there, so the full name avoids that.

A test should load the page with some caller type already selected, apply a different stored value, and check that the page renders and that only the stored item is selected.